The league table screen's row-building loop uses a one-letter variable, `c`, for the club's index into the league's per-club arrays. It sits right next to the loop counter `i`, which is the table position. The two are easy to confuse. Anyone editing this code could index the stats arrays by position instead of by club, and the table would then show the wrong numbers against the wrong club. Please make this loop read clearly. Behaviour must stay the same.

In the loop over `league.NumClubs`, `i` is the display position. `league.ClubIX[i]` maps that position to the club's slot in the parallel arrays `ClubID`, `GamesPld`, `GamesWon`, `GamesDrawn`, `GamesLost`, `GoalsFor`, `GoalsAgainst`, and in the `GetPoints` call. It also feeds the `g_ClubData` logo lookup. That mapped value is stored in `c`. The real risk is mixing up `i` and `c`, because both are plain ints used as indices a line apart. I'll rename `c` to `clubIX`, which matches the `ClubIX` array it comes from and says plainly that it is an index, not a club object or an ID.

I'm not restructuring anything. Wrapping each row's stats in a helper or an object would be a larger change than the confusion calls for. Pure renaming keeps the semantics identical. The position label still uses `i + 1`, and every per-club lookup still uses the mapped index. The name is local to the loop body, so nothing outside it needs updating. I just need every former use of `c` replaced, including the goal-difference expression and the logo lookup. Otherwise the code won't compile, or worse, an outer `c` could be picked up. A quick check that the table renders the same values and badges for a league whose `ClubIX` is not the identity ordering would confirm that no index got swapped.